The exercise-type lookup helpers no longer compile against the regenerated ORM layer. The generated field-index enums now use database-style member names, and FindAll/FindAllAsync take an additional trailing argument. Both the synchronous and async lookups of exercise types by id need to build again and keep returning every matching row, as they do today.

Right now GetTypes and GetTypesAsync return an empty array when there are no ids. Otherwise they call SCExerciseTypeOrm.FindAll or FindAllAsync with a condition from GetTypesSqlCondition, and that condition filters with AppendNameIn on SCExerciseTypeFieldIndex.SCExerciseTypeId. The generated enum member is now fldExerciseTypeId, which matches the sibling changes to fldExerciseTagId, fldRegion and fldTitle. The ORM calls also expect one more argument after the order-by fields. ConversationLayoutDB already passes -1 there, which probably means no row limit. I'll pass -1 as well so the result sets stay as they are and are not capped. I'll also keep the null order-by.

I'm doing the rename by hand instead of adding a compatibility alias on the enum, because the enum is generated and the other DB helpers are being updated the same way. The early return for empty ids stays as it is, which avoids issuing an empty IN clause. The generated SQL condition still needs a look to confirm that fldExerciseTypeId maps to the same column as before. A test should check that both variants return the same rows for a given id set and that an empty id set still yields an empty array.